The score effects in the rubric CSV (communication, gender awareness, culture awareness) are parsed using the machine's current culture. On a player's machine set to a locale like German, where the decimal separator is a comma, a value such as 2.5 is misread or rejected. The result is wrong scores or a failed rubric load. These numbers should be read the same way on every machine, with a dot as the decimal point.

Each of the three score-effect columns is handled the same way. If the text is "null", the rule is marked unscored. Otherwise the flag is set and the value goes through float.Parse with no format provider, so it follows CultureInfo.CurrentCulture. The CSV data is written with dot decimals whatever the player's locale. Under de-DE, "2.5" is therefore not read as two and a half. The comment above the parse says "under the current culture", which describes exactly the behaviour I want to get rid of.

I'll pass CultureInfo.InvariantCulture to all three float.Parse calls and reword the comment to say a dot decimal point is expected. I considered setting the thread culture globally at startup instead, but that would affect the whole game's formatting just to fix one parser, so I'm keeping the fix local. Values that can't be parsed still throw, as before. A test should switch CurrentCulture to de-DE, build a rule with 2.5 through BuildRuleTable, restore the culture in a finally block, and assert that the rule's effect is 2.5f.